The video capture class has some small code-quality problems that analyzers and readers flag. The parameter of `ConfigVideoWindow` is named `hControl`, which suggests a window handle even though callers pass a Windows Forms `Control`. There is a redundant cast to `Object` when preparing the property frame call, and a namespace import that appears unnecessary. These should be tidied so the code reads clearly and builds without these warnings. Behaviour must not change, and callers that pass the argument by position must keep working.

`ConfigVideoWindow` takes a `System.Windows.Forms.Control` called `hControl`. It uses the parameter's `Handle` for `put_Owner` and `put_MessageDrain`, and its `ClientRectangle` to size the video window. The `h` prefix is the Hungarian marker for a handle, but the value is the control itself, and the method reads `.Handle` from it. I plan to rename the parameter to `control` and update its three uses. Positional callers are unaffected. A caller that passes it by name (`hControl:`) would break, so I should search the project for that, though it is probably not done anywhere.

In the property-page code, `filter` is cast to `Object` before being stored in `filterObj`, which is then passed by `ref` to `OleCreatePropertyFrame`. Every reference type converts to `Object` implicitly, so the cast adds nothing. I can drop it, and `filterObj` keeps the same runtime reference. The local has to stay, because a `ref` argument must be a variable of exactly type `Object`.

The `using System.Runtime.InteropServices;` inside the namespace looks redundant. Before I remove it, I need to check that the file still compiles. `OleCreatePropertyFrame`, and any `DllImport` or `Marshal` use, must still resolve, either through a file-level using above the namespace or through full qualification. If a build shows a missing type, the import has to stay. None of this should change runtime behaviour, so no new test is needed. A clean build and a quick check that the preview still fills the control and the property dialog still opens are enough.